The plan self-test inside WorkForm no longer compiles. It refers to the window's parts under names the form doesn't use: Codex, project, activeIntent, intentButtons, ReloadAreas, ShowSessionsPanel, Intent.Save and WorkTabPage. It needs to build and run again against the current form, so that plan approval stays covered by a working check.

The plan self-test is part of the WorkForm partial class. It was written against names the form doesn't have. The form holds claude (a ClaudeRunner), bzx (the WorkIndex), the mode string and modeButtons. It rebuilds the tree with RefreshTree(select, persist), shows sessions with the synchronous ShowSessionList, and its page type is SessionPage. The test expects Codex, project, activeIntent, intentButtons, ReloadAreas, an awaitable ShowSessionsPanel, Intent.Save and WorkTabPage instead.

I could rewrite the test body to use the form's names. I'd rather add thin private members in this file that map the test's names onto the real parts, plus a using alias for WorkTabPage. The sibling self-test files take the same approach with their own aliases and members. Some details need care. activeIntent has to be a ref-returning property so the test can assign mode through it. ShowSessionsPanel wraps ShowSessionList and returns a completed Task. Intent.Save resolves to ClaudeRunner.Modes[0].Id, and I still need to confirm that the first mode is really the edits-allowed one. Running the plan self-test should then approve a plan into that mode and report zero failures.